When a search filter is active in the project checklist, "select all" misbehaves. It walks the full, unfiltered project count while reading rows from the filtered list, so it can run past the visible rows or touch the wrong set. Afterward the selected-project counter no longer matches the checks shown. Select-all should change only the rows visible under the current search, and the counter should agree with the list afterward.

Inside the `onSelectAllValueChanged` lambda, the loop bound is the constructor's `projectList` parameter, but each row comes from `this.projectList.get(i)`, the filterable field. Once a search narrows the field, the bound is the unfiltered count while the indexes address the shorter filtered list. `countOfSelectedProjects` is a running counter that `updateFooter` adjusts per toggle. Select-all flips many checks without passing through `updateFooter`, so the counter drifts. The doc comment on `updateFooter` already says as much.

I'll bound the loop by `this.projectList.Count` so only visible rows change. Rows that are downloading or uploading still keep their state. I could compute the delta inside the loop, but the skipped rows make that easy to get wrong. Instead, after the loop I'll recount through `getSelectedProj`, which probably reports the selected count as `first`, and assign that to `countOfSelectedProjects`. The `updateFooter` doc comment then needs to say select-all now recounts, and that only a refused toggle can still cause drift. The `showDownloadButton` call still takes its count from the parameter, which probably needs a separate look. A test should filter the list, toggle select-all, and check three things: only the visible rows change, busy rows are unchanged, and the counter matches the actual number of checked rows.